In ImportaArquivo, the local that holds the name of the import to run is called `main`. That name says nothing about what the variable holds, and it reads like an entry point, which misleads anyone reading or debugging the method. It is set from `resource` or to "EmpregadoImp", and it is passed to the format lookup and to the reflection lookups. It should be renamed to something that names its role, the import name. Behaviour must not change at all: the same values go to the same calls, and the same console output is printed.

ImportaArquivo declares a string local `main`, starts it empty and prints it to the console next to the empresa, usuario and arquivoNome arguments. The switch on the resource name then sets it. For HorarioImp, EscalaImp, DepartamentoImp, ComposicaoValoresImp and DependenteImp it takes `resource`. For AdicionaisImp it takes the literal "EmpregadoImp". Later it is the second argument to RadarImportacao.GetFormatoImportacao and to the three RadarImportacaoReflection calls, BuscaCamposDisponiveis, TipoObjetoCamposDisponiveis and TipoBizCamposDisponiveis. So it is the name of the import whose formats and available fields are looked up, not anything related to a program entry point.

I'm renaming it to `importacao`, which matches the Portuguese naming used elsewhere in the method (arquivoImportacaoStream, impReflection). A longer name like `nomeImportacao` would also work, but `importacao` is short and clear enough. I'm only renaming, not restructuring. For example, passing `resource` directly wouldn't be correct, because the AdicionaisImp branch deliberately substitutes a different name.

Every read and write of the local has to change together: the declaration, the WriteLine, the assignments in each case, the GetFormatoImportacao call and the three reflection calls. Some lines in the switch have odd tab runs after `mod =`. I'm leaving that whitespace alone so the change stays a pure rename. Because `main` is a method-local, nothing outside this method can refer to it. I still need to check that no other local or field in this method scope is already called `importacao`, so the new name doesn't shadow or collide with anything. The compiler will catch any use I miss.

No test should change. If there is coverage, it should confirm that AdicionaisImp still resolves formats and fields using "EmpregadoImp", that the other resources still pass through unchanged, and that the console output is the same. The printed value is still empty at that point, because it is written before the switch runs.